The generated code spells BASIC exponentiation through a helper struct multiplied by a double. The result is hard to read, and the code can only build if that helper exists. Exponentiation should be written as an ordinary, self-explanatory power call that gives the same numeric results.

Right now a ^ b comes out as a * new DDouble(b). The overloaded operator * on DDouble turns that into Math.Pow(a, exponent). In this file, the update to c subtracts the first digit of var__main_sx multiplied by 10 raised to the parsed value of a, and it writes the power as 10d*new DDouble(...). That reads like a multiplication by ten, which is misleading. It also works only because of the operator trick. Since the helper struct is going away, every call site has to change, including the one in b4p that computes var__main_fkzuzycie.

I replace the expression with System.Math.Pow(10d, (a=="")?0:double.Parse(a,cul)) and use the fully qualified name, matching System.Math.Round already in this file. The empty-string-as-zero handling and the culture-aware parsing stay the same, so the numbers should not change. Operator precedence needs care. The old overloaded * bound 10d to the DDouble before the outer multiplication, and the new call is one self-contained operand, so the grouping is the same. A test should pin c for a few values of a, including a negative one after the decrement and the empty string.